The handlers that open a selection window in the Odpady forms name the local variable for that window inconsistently. Sometimes it is `ok` and sometimes `lok`, even where two handlers do the same thing. In the other form, `ok` is also used for a report object. Readers have to work out what each abbreviation means, and the names hide whether the object is a dialog or a report. I want the dialog locals to have one clear, uniform name across these handlers, and the report local to have a name that says it is a report. Behaviour must not change.

In this file, three link handlers open a selection window and read from it. Link_WybierzOddzial_OpenLink builds a ListaOddzialow called `lok`, shows it, and copies `lok.xModel` into `xModel.PoleOddzial` when `lok.WybranyWiersz` is not null. Link_WybierzKontrahenta_OpenLink and Link_WybierzTransportujacego_OpenLink each build a ListaKontrahentowTrybWyboru called `ok` and show it. The first of these then calls Rodzaj_Post_Fk_Info. Nothing is broken. The problem is only that the short names do not match and do not say what the object is.

I'll rename every such local to `okno`, because each one is a window shown with ShowDialog. That gives one name for the same pattern. In the other form, the `KOtworz` instance is not a window. It is a report shown with ShowPreviewDialog, so I'll name it `raport` rather than `okno`. The `TransakcjeKontenerowe`, `ListaOddzialow` and `ListaKontrahentowTrybWyboru` locals in that form become `okno` as well. I considered a type-specific name such as `listaOddzialow`, but a single generic name reads more uniformly across handlers that build different list types.

Each variable lives only inside its own block within its handler method, so the renames cannot collide. Still, I have to update every use: the object initializer, ShowDialog, the WybranyWiersz check and the xModel read. I also need to check that no handler already has a field or local called `okno` that the new name would shadow. The comment about running Rodzaj_Post_Fk_Info after the dialog stays where it is, and the call order does not change. A search for leftover `lok.`/`ok.` uses in the edited handlers is worth doing, although the compiler will catch any I miss.

No test should see a difference. The existing behaviour to keep is this: selecting a branch sets PoleOddzial only when a row was chosen, the document type is refreshed after choosing a counterparty, and the bulk-assignment handlers still return early when nothing is selected. A build plus a quick manual pass through each link is enough.